When the Engine connects to a consumer, the consumer info is packed into the transmitter's start announcement. Consumers cannot get it as a message of its own, and the start notice must carry data. The consumer should receive a plain start notice and then the consumer info as a separate message, which it acknowledges.

Right now EngineConnectConsumerCommand hands options.ConsumerInfo to ConnectConsumer. ConnectConsumer wraps it in a ConsumerClientStarted and sends that as the announcement, and the consumer's Ack of the announcement completes the command. Since ConsumerClientStarted carries no state now and only has a shared Default, ConnectConsumer only needs the ConsumerKind to address the announcement. The cabinet path then no longer has to build a whole ConsumerInfo from ConsumerInfo.Default just to set the kind. I use the then callback to send the info as its own step: after the announcement reply, I send a KleMessage of the info under its ConsumerKind through engine.Consumer.Request. Its reply raises Completed, an error raises the error, and the subscription goes into this.Disposable.

ConsumerInfo lives outside the Ack namespace, so the DefaultAdapter's TypeFilter has to include its namespace as well, or serializing the info fails. The connect test should check that the consumer receives ConsumerClientStarted first and then a KleMessage[ConsumerInfo] that carries the name "Payroll 7". If the consumer is missing, the announcement fails and the info is never sent.